Several layout values in the UI2 editor and banner are missing from the shared layout constants: the banner fade's glass colour, the editor plate's size, the inspection plate's corner, and the editor grid tile's size. They are probably hard-coded where they are used. They should be defined once beside the related constants, so the editor, the inspection view and the banner stay aligned.

The layout class already holds the float constants for these areas: BandeauFonduFin and BanniereRetrait for the banner, EditeurSelectionLargeur, EditeurMarge and EditeurPlaqueHaut for the editor plate, and TuileApercuY and the other tile offsets for the grid. What it does not hold are the composite values built from them. These are a plate size from EditeurSelectionLargeur with a 176 height, a corner at (EditeurMarge, EditeurPlaqueHaut) that the inspection also uses, a 188 by 240 tile, and the fade glass, which is simply SurfaceVerre. I plan to add them as static readonly Vector2 and Color fields. const will not work for these types, and deriving them from the existing constants keeps them in step when those change. Making the inspection corner reuse the editor's margin and plate top means both plates sit at the same corner by construction.

The call sites in other files still need a look so they read these fields instead of local literals. The compact layout's design canvas is changing alongside this. A test could assert that InspectionPlaqueCoin equals (EditeurMarge, EditeurPlaqueHaut) and that EditeurPlaque.x equals EditeurSelectionLargeur.